The DataType enum has no member for format value 3, but 017's plant database uses 3 to mean a double value (channel gain scaled by 1e-5). Code that reads that database cannot name this type today. We want it named, while device handling stays as it is.

Right now DataType, read from the low 7 bits of usFormat, defines WORD = 1, DWORD = 2 and FLOAT = 4. Value 3 has no name, and the summary says any switch on this type treats 3 as unknown. 017's plant database stores 3 for a double whose channel gain is scaled by 1e-5, and its tests probably need a named member instead of a cast from a bare 3. I plan to add Double = 3 to the enum. I will not add a case for it in the device code, because no device sends it, so those switches keep falling through to unknown.

The summary has to change with it. Saying "3 is not defined" becomes wrong once the member exists, so the new text says 3 is named only for the plant database and that the switches here still treat it as unknown. I'll add a comment on the member saying the same thing. The member's casing differs from the upper-case ones, and I am keeping it as Double because the plant database code probably refers to it by that name. That needs a check across the project. Tests should show that (DataType)3 equals DataType.Double, and that a device switch given 3 still takes the unknown path.